Three behaviours of the student screens have no test coverage, so a regression in any of them would go unnoticed. When a student is entered as inactive, the inactive date must be saved with the record. The division-change screen must list students in the sort order the user picks. The mass activity-detail screen must change the details of activities already listed for today, not add duplicate rows. I want UI tests in the existing suite that pin each of these down and fail if any of them breaks.

The test class already drives the WinForms screens end to end. It logs in, opens a form, fills controls by name through helpers like Set, Field and Click, confirms dialogs through Save, and checks the database with Names, which flattens a query into a comma-separated string. The work is only to add tests. No production code changes, so each test has to describe behaviour the screens are meant to have, using the controls and tables the neighbouring tests already use.

For StudentGr, I follow the existing Gr helper pattern and give the student the grno Std * 10L + 4, so it can't collide with the grnos the other StudentGr tests use. Inside the callback I uncheck ActivecheckBox and type 15/07/2026 into InActiveDateTextBox. Then I read ACTIVE and inActiveDate back in one query. The expected value is "0 20260715". That checks two things: the flag is stored as 0, and the date is converted from the dd/MM/yyyy the user types into the yyyyMMdd form the database uses. A test that only checked the active flag would miss a dropped or mis-parsed date, and the date is the part at risk.

For ChangeDivision, ordering is only visible with two students whose surname order and name order disagree. I create two students and give them crossed names: the first is Amin Zubin and the second is Zala Anil. Sorting by surname then puts the first student on top, and sorting by name puts the second on top. The standard may already hold other students, so I filter the grid's first column down to just my two ids before joining. I apply both orders in one form session and compare one concatenated string. That catches a screen that ignores OrderByComboBox after the first apply, which two separate tests would not. One thing still needs a look: whether column 0 of DetailGridView really holds sId. The other ChangeDivision test reads Cells[0] as a student id, which suggests it does.

For StudentActivityDetailMass, the screen probably shows only activities dated today, so the seeded StudentActivity row uses DateTime.Now in yyyyMMdd rather than a fixed date. This is the one place where the test depends on the clock. I create a dedicated mstActivity with id Std + 5 and a student in Std2/Div3. The Std/Div pair is already used heavily by the other tests, so a separate one keeps this grid small and predictable. Before the mstActivity insert I should confirm that the id is free and that cleanup removes it, in the same way the other activity test's data is handled.

The key point is repetition. Running add and save twice, with "Sang well" and then "Sang best", and expecting exactly one row reading "Sang best", proves the update happens in place. If the screen inserted a row each time, Names would return several comma-joined values. If it kept the old detail, the text would differ. I tick Choice only on my student's row, looked up by the SID cell, so other listed rows are left alone.

Each test closes its form in a finally block, as the surrounding tests do, so a failure doesn't leave a window open for the tests that follow. The Tick suffix on student names keeps repeated runs from matching stale rows.